Carrying data over to the next year (データ繰越) moves the year forward, but the spouse and dependants keep the ages and categories (区分) worked out for the old year. A dependant who turns 19 stays "一般" instead of becoming "特定", and the spouse's age stays behind. Carried-over families should get the ages and 区分 of the new year, as if the birth dates had just been re-entered.

Today the carry-over adds one to X_NENBUN and then runs CalculateMain.AllExecute. The age and 区分 columns (C420/C429 for the spouse, C440/C449 and every 20 columns after for dependants) are only set by the private InputCalc of the individual-input form. That method reads the active grid row and base.D, so nothing outside the form can use it. I'll make it a static internal overload that takes the DataManager and the row, and returns whether it calculated. The form wrapper then refreshes rowList3 only when the overload returns true. This keeps one age/区分 rule instead of copying it into the carry-over. After the year bump, the carry-over loops over every KOBETU2 row and every slot from C420 to C620. Where the era column (c+3) is non-empty, it replays the income field (c+7) through the overload with its current value. That avoids touching the entered 同居 flag, and empty slots are skipped.

A test should carry over with a spouse born 昭和50/4/1 and a dependant born 平成9/5/1. It should assert 41/一般 and 19/特定.